The multi-line rich text edit still builds its embedded editor from the old Torvoza.Galtenix.LegacyControls.RichTextControl. That editor is being retired in favour of the WPF rich text control in Frontend.Controls.WPF.RichTextControl, and this file should host that control instead. Hosting inside the window through the ElementHost, change notification through RichTextEditorEventHandler and TextValueChanged, and reading the HTML content should all keep working as they do now. Getting this right matters because this class is what gives the rest of the project its rich text editing.

Today the class keeps an oRtfControl typed as Torvoza.Galtenix.LegacyControls.RichTextControl and an oEventHandler of that control's nested RichTextEditorEventHandler delegate type. _DrawRichControl creates the control and makes it the Child of an ElementHost. It sizes the host from the class's own Size, reparents the host's handle with Win32.SetParent, and hooks RichTextChanged to TextValueChanged. The property getter returns oRtfControl.Html directly as its __Usual result.

The job is to switch the control type to Frontend.Controls.WPF.RichTextControl.RichTextControl. The field declaration, the delegate field, the constructor call and the delegate construction all have to name the new type. The nested RichTextEditorEventHandler and the TextValueChanged event need to exist on the new control with a signature RichTextChanged still fits. That needs a check, because I'm only assuming it. The getter's return probably stops compiling once Html comes from the new control. Elsewhere in the project, many conversions to __Usual are written as explicit __Usual.op_Implicit calls, so I'll wrap oRtfControl.Html the same way rather than depend on an implicit conversion. The setter should be checked against the new Html property too. The ElementHost hosting and the SetParent call stay unchanged, since the new control is WPF content as well.

Any other place that refers to the legacy control type through oRtfControl probably needs the same rename, which is worth a search. A test should create the control, confirm it appears inside the window, and confirm that typing raises RichTextChanged. It should also confirm that the HTML read back through the property matches what was set.